In the order-update code in OrderOnlineLib.Controllers, the snapshot of order lines taken before an order is rewritten is hard to read. Its element type is a generic class named just `b`, and the dictionary holding it is called `datefromorderline`, although it holds no dates. Its real contents are row number, article, unit and price per row. Anyone reading the decimal lookup or the price restore has to trace back to work out what these are. The names should say what the data is, and behaviour must not change.

In UpdateOrder, after model.LoadRows(), the code builds a dictionary keyed by row number. It projects each model row into a `b<Int32, String, string, Double>` from Rownumber, Article_number, Unit and Price_each_current_currency, keys it with ToDictionary on RowNo, and then calls model.Reset(). Two places read it later. One looks up the unit of a matching row in unitdecimals to choose how many decimals to use. The other, for a non-zero RowNo, copies the old Price back into model.rows[openrow].Price_each_current_currency. The class's own doc comment already calls it "what UpdateOrder remembers of an order line before rewriting it". The names `b` and `datefromorderline` say nothing of that, and the second one actively misleads.

I will rename the class to `OrderLineBefore` and the local to `orderLinesBefore`. The class lives in its own file, and I'll rename that file to match. I'm keeping the four generic parameters and the property names RowNo, Unit and Price. Collapsing the class into a non-generic record would be tidier, but it widens the change beyond a naming fix, and this should stay a pure rename. The null checks and ContainsKey guards stay exactly as they are, even though ToDictionary never returns null. Removing them is a separate decision.

Because the class is internal, any other references are probably only in this assembly, but I still need to search the project for any remaining use of `b<`. Nothing changes at runtime, so no new test logic is needed. Existing tests of UpdateOrder should still show that row decimals follow the original unit and that the price is restored for existing rows.